A repeated listServicesBelow lookup fails once a null answer has been stored for that name and object id: the cache asks the server again but then cannot store the new answer. A scan of cached content lists also fails when an entry holds no list. Both cases should work normally.

In listServicesBelow, the per-oid table in listServiceBelowHash can hold a null answer. The code treats that as a miss and calls serviceCat_.listServicesBelow again. It then stores the result with Hashtable.Add under nameKey. Add throws because the key is already present, holding the null. So a lookup that once came back null fails on every later call instead of refreshing. The fix is to store through the indexer, so the fresh answer replaces the stored null. This matches the change to the other listServicesBelow cache path. I avoid removing the key first and then adding, because the indexer covers both the new-key case and the replace case in one step.

Separately, the loop over listContentTime_.Keys casts listContentMap_[k] to ContentDescriptor[] and then enumerates it. A key whose map entry is null would throw there. I skip such entries, as outdateListContentCache already does. A test should call listServicesBelow with "" and then with null for the same oid, and both calls should return the same two services. It should also cover a second lookup after a null answer has been stored.